Across the Ebx struct classes, GetHashCode spells out the FNV offset basis and prime as raw literals. These literals come in several forms: (int)2166136261, -2128831035, 0x811c9dc5, 16777619 and 0x1000193. They are the same values written differently, which makes the code hard to read and easy to get wrong. I want every class to use one shared definition, and every hash result must stay exactly as it is today.

In this file, GetHashCode folds eight members in declaration order: Position, Impulse, Normal, HitEntity, HitEcsEntityHandle, RelativeSpeed, HitEntityMaterial and Material. It starts from unchecked((int)2166136261 * 16777619) and XORs in Position's hash, then for each later member multiplies by 16777619 and XORs in that member's hash. Sibling classes do the same thing but spell the basis as -2128831035 or unchecked((int)0x811c9dc5), and the prime as 0x1000193. Those spellings give identical int values. The trouble is readability, and the risk that someone mistypes one copy. I'll reference FNV1Hash.Init and FNV1Hash.Prime everywhere instead. I'm not switching to a helper like HashCode.Combine, because that would change the hash values and these are probably relied on to be stable.

FNV1Hash.Init has to be an int constant equal to unchecked((int)2166136261), and Prime has to be 16777619. Both must be const, so that the unchecked(Init * Prime) expression still compiles as a constant. Member order must stay the same. A test should assert that hash values for fixed instances match the old literal-based results.